Every step in StdStepsLibrary converts the result of DataAPI.SubsituteExpression before using it, mostly with "as String" and in one place with ToString(). Those conversions hide the result's real type and could quietly turn a bad result into null. Callers should take the substituted string directly, so the compiler checks the type and each step reads the same way.

Right now the message box step runs Title, Message, Buttons, DefaultButton and MessageType through DataAPI.SubsituteExpression and applies "as String" to each result. The condition, assignment, variable-reference, compare and query steps do the same. The command step calls ToString() instead. Dropping the conversion only compiles if SubsituteExpression is declared to return string. That needs a check before anything else, and the declaration may have to change with these call sites. Once it returns string, the casts do nothing and only blur the contract.

I am removing the casts at every call site together instead of keeping some as a safety net, because a stray "as String" suggests the type is unsure when it is not. On null: if the method can return null, the old ToString() threw at the call, while the plain assignment now passes null on, and cmd.IndexOf fails a line later. Probably no practical difference, but worth a look. The build is the main test. A quick run of the message box, condition and command steps should show the same substituted text as before.